The FI_TEK broker CSV import has two problems. Rows whose amount is in the principal column, with the income column blank, are rejected as errors. Examples are buys and cash disbursements. The import also depends on the machine's regional settings: on a German-culture PC the dates and amounts such as "1,234.50" are misread or skipped. Both kinds of row should import correctly on any machine.

Today each row's date is checked with DateTime.TryParseExact using the "M/d/yyyy" format and a null provider, which means the current culture. Total comes from double.Parse on fields[4], the income column, also under the current culture. On a de-DE machine the comma is the decimal separator, so "1,234.50" does not parse as 1234.5. The "/" in the date format is also culture-sensitive, which can make valid dates fail and rows get silently skipped. A blank income cell makes double.Parse throw, so the row lands in the error text. This happens even when fields[5], the principal column, holds the amount.

I'll pass CultureInfo.InvariantCulture to both the date parse and the amount parse. For Total, I'll fall back to fields[5] when fields[4] is null or whitespace. Only income feeds Total when it is present, so I'm not summing the two columns. If both are blank or non-numeric, the parse still throws and the row is reported as before. The tests should show that a Buy and a Cash Disbursement with income blank give totals of -1000 and -100. They should also show that under de-DE the date 5/7/2024 reads as 7 May and "1,234.50" reads as 1234.5.